Chapter 5 keeps only one student's progress. Saving any student overwrites the record of the last one, and on load every student takes that same ID, quantity and state. Each student's recruitment state should persist and be restored on its own.

Right now SaveStudents writes a single "id|quantity|state" string under the "Chapter5Students" key. Each call replaces whatever was there, so only the last-saved student survives. LoadStudents returns that one string, and Chapter5GameManager splits it once and copies the same three fields into every student. That is the cause: the storage format holds one record, not one per ID. I keep the same key and store comma-joined records, one per student ID. Saving rebuilds the list, drops any entry whose prefix is the ID followed by "|", and appends the new one. Loading takes an ID and finds the matching entry. If a student has no saved record it falls back to "id|0|NotRecluted", so Enum.Parse still gets a valid StudentState name. Matching on the prefix ID plus "|" keeps ID 1 from matching record 12. The empty-string split needs RemoveEmptyEntries on save. On load it yields "", which matches nothing and so uses the default.

The game manager now has to call LoadStudents per student, using that student's existing studentID, inside the loop, rather than once before it. A test should check that saving student A and then student B leaves A's record intact. It should also check that an ID with no saved record loads as NotRecluted, and that re-saving an ID replaces its record rather than duplicating it. The AvatarManager load ordering is also being adjusted alongside this change.